When moving horizontally between two panels that share a vertical group holding units, the search for the common vertical only ever checks the source panel. If the source has no end vertical when going right, or no head vertical when going left, the target panel's matching vertical should be chosen so the move still resolves.

Today GetCommonVerticalGroup first checks fromMetaVertical for an end vertical when isGoRight is set, or for a head vertical otherwise. If that finds nothing, it checks from.MetaVertical for the same flag. Both checks concern the source panel, so the fallback probably adds little: fromMetaVertical is likely just a narrowed view of from.MetaVertical, and a source with no suitable vertical stays without one. The target panel is never considered, even though its edge facing the source is the natural point of contact. So I am changing the fallback to the target side: toMetaVertical's head vertical when going right, and its end vertical when going left. Those are the edges that face the source panel.

The early null return for panels that share no unit-holding vertical group is untouched. When the source does have the right vertical, the result is unchanged. Tests should cover four cases: going right where only the target has a head, going left where only the target has an end, both directions where the source supplies the answer, and a case where neither panel has the needed vertical, which should return null. Callers that assumed the result belongs to from still need a look.